When a data compare produces a resync script, a row that exists only in the first table is inserted into the second with the wrong values for its nulls. A null date or number should be written as NULL, so that running the script reproduces the source row faithfully.

The compare reads each side through disp_colinfo_collection with the trim argument set to True. The note I intend to leave, "untrimmed, a null stays Nothing", reflects my understanding that with True a null probably comes back as a string, likely an empty one, rather than Nothing. If so, the script generator cannot tell a null from an empty value and quotes it instead of emitting NULL. For a date or decimal column that yields an invalid or wrong literal. Passing False should keep a null as Nothing all the way to script generation. I am choosing this over special-casing empty strings later, because an empty string can be a real value in a text column and must stay distinct from null.

The cost is that values are no longer trimmed. I still need to check that the row and value comparisons do not rely on trimming, since padded char columns could now report differences. A MariaDB test should create two tables with id, a date and a decimal. The first gets one row with both nulls. The test runs datacomp with genscript=2 and asserts the script is exactly one INSERT with NULL, NULL.